The tech modifier calculation in SaleBoxManager is cluttered by a redundant cast on the divisor, and it appears twice. Both spots should read cleanly and stay consistent with each other, while giving exactly the same techmod values as today.

Both places compute techmod as the smaller of 1 and _proj.generatedPoints[0] divided by techreqs[_proj.TechLevel-1]. The numerator and the divisor are each cast to float. Once the numerator is a float, C# promotes the divisor to float anyway, so the second cast only adds noise. That holds whether techreqs holds ints or floats, and it is probably already float. Dropping that cast, and keeping the numerator cast, is the smallest cleanup that leaves the arithmetic the same. Removing the numerator cast instead would still give float division, because the divisor cast would remain, and the 0..1 ratio would hold.

The edge cases stay as they are. The comment says TechLevel must be 1..10 for the index to be valid, and I am not touching that rule. A zero requirement still gives the same float division result as before. The second site, which has no random floor after it, gets the same edit so the two stay alike. A test should check that 40 points at level 2 still gives 0.8, and that results above the requirement are still capped at 1.